Several names and comments in the Razorpay plugin describe the code wrongly. The gateway's private method that hands out the API client is named as if it builds a new client on every call. In fact it returns a shared client and rebuilds it only when the settings change. The comment on the plugin HTTP field calls it a retry and pacing policy. That field is the host's HTTP wrapper. Readers who trust these names can misjudge per-call cost or client sharing. The names and comments should match the actual behaviour, with no change in behaviour.

Today the gateway gets its Razorpay API client through a private method called CreateClient. Its own doc comment says it returns the client the current settings describe and rebuilds it when they change. The body reads the settings on every call, outside the lock, and a missing key throws before the shared client is touched. The client is therefore cached and shared, and only replaced when the settings differ. The name "Create" says the opposite. Someone reading CreatePaymentAsync, the status lookup, CancelPaymentAsync, the refund lookup or the refund path could assume each call pays for a fresh client. They might even add their own caching on top, which would defeat the settings-change rebuild.

The _pluginHttp field has the same kind of problem. Its summary calls it the retry and pacing policy. It is a PluginHttp built once over TimeProvider.System and shared by every request. From the host side it is the HTTP wrapper that applies the send timeout and a bounded read. I still want to check PluginHttp itself so that the new comment names exactly what it does and nothing it doesn't.

I'm renaming the method to CurrentClient because that matches the wording its comment already uses, "the client the current settings describe". I considered GetOrCreateClient, but it puts the stress back on creation, and the settings-driven rebuild is the more important part. I also considered fixing only the comment. That leaves every call site still reading as "create", and the call sites are where the misreading happens. The method is private, so the rename is local to this class. Every caller changes together: the payment-link creation, the link lookup, the cancel path, the refund-status read and the refund path.

Cancel and refund each take the client once into a local and probably use it for more than one request. That behaviour stays as it is. One operation works against one snapshot of the client, and the new name makes that clearer, because the local holds "the current" client at the start of the operation. Nothing about the lock, the settings read, or the throw on a missing key changes.

Nearby clean-ups belong in the same pass. In the webhook endpoint, the pattern variable for IPluginHostPaymentApi is called read, which reads like a verb next to RequestOrderReadAsync. Naming it paymentApi fixes that. In RazorpayWire, the doc comment runs "lowercase" and "dotted" together. This is a pure rename and comment change, so no new test is needed. The existing gateway and webhook tests should pass unchanged, and the build confirms no stale reference to CreateClient remains. If there is no test yet showing that two calls with unchanged settings return the same client instance, that is what the new name promises and worth pinning down.